The "download attendance logs by employee" page only lists employees whose EmployeeCodeInDevice flag is '1' in its employee drop-down. Anyone without that flag cannot be picked, so their logs cannot be requested back from a device. The drop-down should offer every employee the user's companies have.

Choosing dates, an employee and one or more devices should queue one attendance-log query per chosen device. Missing dates, a From date after the To date, or no device selected should each give their own message and queue nothing. This page also needs test coverage.

Today `LoadEmployeeDeviceCode` fills `drp_EmployeeDeviceCode` through `ListManagement.GetItems_ComboBox("EmployeeDeviceCode", …)` with the filter `EmployeeCodeInDevice='1'`. Only employees carrying that flag ever appear as options. The rest of the page works from whatever employee the user picks, together with the From/To dates and the rows ticked in `Grid_Device`. So the filter is the only thing that stops a user from requesting logs for other employees. It is unclear to me what the flag is supposed to mean here. Nothing in this page's flow seems to need it, because the command is built from the employee code and the device serial.

I see two ways to fix this. One is to set the flag on the employees in question. That pushes a data requirement onto every site and still hides everyone who lacks it. The other is to drop the filter and pass an empty condition, which is the smaller change and matches what users expect. I am doing the second. I still need to check that `GetItems_ComboBox` treats an empty condition as "no where clause". I also need to check that it keeps scoping the list to the user's companies. The `true` argument probably still adds the leading "select" entry, which posts as "0".

The main test uses two fresh devices and two fresh employees. It finds the option for the second employee by its "Name code-code" text and ticks both device rows by posting `Grid_Device$sel` twice. It then asserts the success alert "Command has been submitted to Device Successfully." It also asserts that each device's queue holds exactly one pending command. That command is labelled "Download Att logs for Device-N<serial> and Employee-<code>". Its body is `DATA QUERY ATTLOG PIN=<code>` with StartTime at 00:00 and EndTime at 23:59. I want the exact string pinned, including its irregular spacing, because the device side parses it and a silent format change would break it. Both devices getting a command also pins the loop over every selected row, not just the first.

A second test walks the validation paths against a single device. They are: an empty From date ("Please Select FromDate."), an empty To date ("Please select ToDate."), and From later than To ("From Date should not be greater than To Date."). The last is dates present but no device row ("Please select atleast one Device."). The message texts stay exactly as the page spells them, including the inconsistent capitalisation. The employee stays at "0" throughout, so the test shows the employee choice is not what blocks these posts. After all four attempts the device's queue must still be empty, which pins that validation runs before anything is queued. Equal From and To dates should pass because only "greater than" is refused, but I am not asserting that here.

No other code has to move for this, apart from checking the helpers the tests lean on, such as `ShowAll`, `Row`, `Alert` and `Commands`. They should already work for this page the way they do for the upload pages in the same class.